The enum names for knitting technology and knit-and-weave layer no longer match what they mean to us. `KnittingTechnology.Standard` really means the all-needles technique, and `KwLayer.Lower`/`Upper` really mean layers L0 and L1, which is how the module regions (`RegionKwL0Left`, `RegionKwL1Right`, etc.) are already named. The mismatch makes the region-mapping code in the element view model factory hard to read and easy to get wrong. The enums are being renamed (`KnittingTechnology.AllNeedles`, `KwLayer.L0`, `KwLayer.L1`), and this code must use the new names while still behaving exactly as before.

This code maps a knitting technology or a knit-and-weave layer to pairs of module regions. There are several places that do this: a switch that fills `contains0`/`contains1` from `ModuleRegionHost.IsRegionAvailable`, switches that check `Regions.Contains`, `isPossible` checks that need both the left and right region, and getters that build lists of available technologies and layers. Today they all use `KnittingTechnology.Standard` and `KwLayer.Lower`/`Upper`.

The enums themselves are being renamed. `Standard` becomes `AllNeedles`, `Lower` becomes `L0` and `Upper` becomes `L1`. That change lives in the enum definitions, not in this file, so this code will stop compiling until every reference here follows. The region names already say L0 and L1, so after the rename `KwLayer.L0` sits next to `RegionKwL0Left`/`RegionKwL0Right`. That is the readability gain we want. The standard regions keep their names (`RegionStandardLeft`/`Right`) even though they now pair with `AllNeedles`. I'll leave them alone because renaming region kinds is a separate matter.

The correspondences must not change. `Lower` always paired with the L0 regions and `Upper` with the L1 regions. So every `Lower` becomes `L0` and every `Upper` becomes `L1`, with no reordering. In the layer-list getter, `containsKwLayerLeft` adds `L0` and `containsKwLayerRight` adds `L1`, just as it added `Lower` and `Upper` before. That left/right-to-L0/L1 naming looks odd, but it is existing behaviour and a rename must not touch it.

I could add obsolete aliases to the enums so old names keep compiling. I'd rather not. Keeping both names works against the point of the rename, and for enums an alias with the same value would also make the switch labels collide if both were ever used. A straight rename through the compiler is clearer. Whether the enums are serialized by name somewhere, such as in pattern project files, settings or bindings, still needs a look. If they are, a migration or a name mapping would be needed, because only the numeric values stay safe across a rename.

Other consumers outside this file, such as XAML converters, resources keyed by enum name and tests, probably reference the old names too and must be updated with it. Any string-based lookup would not be caught by the compiler, so it is worth a text search for "Standard", "Lower" and "Upper" in the context of these enums.

Tests should pin down the mapping. When only the L0 left and right regions are present, `L0` is possible and `L1` is not, and the same the other way round. When both standard regions are available, `AllNeedles` is possible and appears in the technology list. When only one side of a pair is present, `isPossible` is false but the matching single-side flag is set. If enum values are persisted anywhere, a round-trip test of a saved project would confirm the rename did not break loading.